Clicking New in the profile manager while a profile is selected leaves the control in the wrong state. Clearing the selection resets it to Initial, so the new-profile editor does not behave as a new profile. New should always leave the control in the New state, whatever was selected before.

Right now BtnNew_Click calls ChangeState(States.New) first. Only then does it deselect any selected item in lstProfiles. The comment I'm about to write records that the selection-change handler resets the state to Initial. So when a profile is selected, deselecting it undoes the New state we just set. The state only comes out right when nothing was selected. The fix is to move ChangeState(States.New) after the deselection. Stopping the handler from resetting state would also work, but that handler probably has legitimate uses when a user deselects by hand. Reordering keeps the handler's contract untouched.

The file also needs a using for GardeFen.CapacityMaxEP.Views.Forms, since the ProfilesInUse dialog now lives there. A test using the EP harness should select an existing profile, click btnNew, and assert that the state is New and that the editor shown is a fresh one. It should also cover the case where nothing is selected.